The resize check at the end of this client test calls DataClass.GetImage straight from the test thread while the form is running. The other checks go through the form's thread. This one should too, so it stops racing the UI's own drawing and the test result is dependable.

The thumbnail pixel check here goes through Ui.Get(f, ...), which probably runs the lambda on the form's thread and returns its value. The last assertion is the exception. It builds a fresh DataClass and calls GetImage(DataClass.HTTP + "A=getappicon&B=101", "", 64, 32) directly on the test thread. GetImage does GDI+ work: it creates a Bitmap, draws into it with a Graphics and disposes the source image. That work then runs alongside the form, which is painting its own thumbnails at the same time. GDI+ objects don't take well to that kind of cross-thread overlap, so the check can fail or misbehave for reasons unrelated to resizing.

I'll wrap the GetImage call and its .Size in Ui.Get, which matches the pattern the rest of the test already uses. I'm not adding locking inside DataClass. The assertion stays the same: a 64×32 request must come back exactly 64×32 when only one side differs from the source. The message text stays unchanged as well.